The C5 report test for an estimate with a recapitulation computes the recapitulation's indices and checks them all inside one test. Nothing else can reuse that work. Other tests need the same check, such as the editor test that attaches a recapitulation through the dialog and adds indices on materials. Today they would have to copy the whole report-generation and formatting block. I want that C5 index check to be reusable from other test classes, including for value columns other than labour. The existing expectation must stay exactly as it is.

Today C5_DevizCuRecapitulatie_ArataIndicii finds the estimate under 'Casa exemplu'. It calls utilsRapoarte.getRaport for C5.rpt inside FereastraPrincipalaTests.mesajeInTimp and asserts that a report came back, putting the collected messages in the failure text. It then joins the rows of tmpJoinLinkRecapitulatiiIndici, sorted by Nivel, as Denumire=Valoare TipValoare:ValoareRecapManopera. The value column is fixed to labour. That fits this fixture, but the editor test in EditorDevizTests puts its indices on materials and would need a different column.

I'll move the report call, the non-null assertion and the string building into a Friend Shared function, indiciC5. It takes the estimate's code and an optional column name that defaults to "ValoareRecapManopera", so the existing test stays a one-line assertion on "Cheltuieli indirecte=10%:20 Profit=5%:11". Shared and Friend let another test class call it without creating an instance of this class. A column parameter is simpler than returning the raw rows, because every caller wants the same compact string to compare. The report-not-null assertion stays inside the helper, so any caller gets the messages when generation fails rather than a null reference.

The editor test is being trimmed, so it probably ends up calling this helper with a materials column. I still need to check which column name it passes and that the column exists in the recapitulation table. Ordering by Nivel has to stay, or the output order becomes unstable. The tests should pin down that the labour default still produces the same string, and that another column picks up its own values.